The VAT declaration test covers editing AmountVAT in the grid, but nothing checks what happens when a user types a VAT rate above 100 into the VatRate cell and confirms it with Return. That cap needs a regression test so it can't silently break.

Today the test edits AmountVAT through InteropUi.Edit and then saves the declaration as "Marts 2024", but VatRate is never touched. Typing a value over 100 and pressing Return should leave the row's VatRate capped at 100. I want the test to reach that outcome the way a user would, through the live cell editor rather than by setting the property directly, because the capping probably happens as the editor commits its value.

So I focus the VatRate column, type 150 with InteropUi.Type, and fire Return at lv.ActiveEditor. InteropUi has no helper for Return as far as I know, so I call the protected OnKeyDown on Control through reflection with a KeyEventArgs for Keys.Enter. That routes the key through the editor's own handling, which a SendKeys-style approach would make flaky in a test. The assertion pins row.VatRate at exactly 100m. It runs before the save, so the saved report query then also covers a row whose rate was capped.